The test-data caches for type classes, regional classes and SF classes can be read from several threads at once. Two callers that arrive while the cache is still uninitialised can both start loading it. Each cache should load only once, and concurrent callers should see a consistent state.

Today CacheZugriff reads the static zustand field without any synchronisation. If it is INITIAL, the method calls Initialisiere(). If it is LADEN, it returns null. Otherwise it goes on to the lookup. Two threads can both see INITIAL before either one changes the state, so both run Initialisiere(). The same check-then-act pattern is in the regional-class and SF-class caches, so all three need the same fix. My plan is a static readonly lock object per class that wraps only the state check and the Initialisiere() call. The lookup itself stays outside the lock.

Initialisiere() probably sets LADEN early and may finish loading in the background. If so, the lock only has to cover the switch away from INITIAL, and callers that arrive later still get null while loading is in progress. This needs a check in Initialisiere(): if it loads synchronously, other callers block instead. A test should run many parallel first calls and assert that Initialisiere() runs once per cache.